The loop variables in Scene that hold an element cast to AudioVideoComponent use inconsistent names: `_selement` in the lookup by name, `_sElement` in ShowAllElements and HideAllElements. A reader can't tell whether they mean the same kind of thing. Give them one consistent, descriptive name across these methods without changing behaviour. This is part of a naming cleanup that is also under way in the music crossfade code.

Each of these methods walks `_alSceneElements`, casts each entry with `as AudioVideoComponent`, and skips entries that come back null. The name lookup returns the first element whose `name` equals `_sName`. ShowAllElements calls `ShowWithDelay` and HideAllElements calls `HideWithDelay`. The local holding the cast is `_selement` in one place and `_sElement` in the others. The casing differs, and the `s` prefix doesn't describe the type. I'll rename all three to `_scrElement` so each loop reads the same way. This matches the cleanup in MusicController, where the unclear `_fDefaultVal` becomes `_fActVol`, the name the crossfade comment already describes.

These are method-local variables, so nothing outside each method can refer to them, and the rename needs no other edits. I must touch every use inside each loop: the declaration, the null check, the `name` comparison and the return, and the `ShowWithDelay` and `HideWithDelay` calls. Otherwise the code won't compile. Behaviour stays identical, including the null skip for entries that aren't AudioVideoComponent. A compile plus a quick check that lookup by name and show/hide still work is enough.